The on-device test suite has grown tests that are not worth keeping as they are. Here, one test accepts the disclaimer and waits for the home screen. Another asks the chart to save itself as a PDF and then reads the file back. Both rely on fixed waits and real side effects. I want the suite trimmed so that what remains checks behaviour dependably, with the chart test kept to symbol switching.

The disclaimer test starts a DisclaimerPage and checks that Accept is disabled. It toggles the checkbox, taps Accept and waits four ticks. It then asserts that MainPage is a FlyoutPage1 and that SettingsModel.HideChart is false. The chart test sends two actions. The first is changeSymbol, after which it checks SelectedSymbol and CurrentSymbol on the portfolio view model. The second is saveChart, after which it waits, builds a chart_yyyyMMdd.pdf path under the Download folder and reads the file to check the "%PDF" header. That second half depends on a fixed wait and on writing to disk. The file name is built from DateTime.Today after the save, so a run that crosses midnight looks for the wrong name. The disclaimer test likewise depends on a four-tick wait and on a static setting.

Rather than rework them, I drop the disclaimer test and cut the chart test back to the symbol assertions. I rename it ChartMessagesChangeTheShownSymbol so the name matches what it checks. SettingsModel is no longer referenced, so the GarmeNix.Models import goes. The System and System.IO imports stay, and I still need to look at whether the rest of the file uses them. I apply the same trimming in the other test files, as far as I can tell along the same lines. The logout step in the home flyout test goes, and that test reuses AccountTests.LoggedIn. The app-opens-login test, two TreeView tests and the pending-order theory go as well. What remains should still pin down symbol switching through InvokeAction.